Paying a patient with the Pay button on the billing screens has three problems. If the billing library throws while paying or cancelling, the error escapes the click instead of reaching the user as a normal message. When no payment date is set, the default comes from the workstation clock rather than the application's own notion of the current time. And pressing Escape while the button's drop-down is open does not just close the drop-down. Failures should show as a message, the default date should use the application clock, and Escape should close an open drop-down. The class should also be splittable across files.

Today the click handler of BtnThanhToan picks one of two paths. If StInfo says the patient is already paid, it cancels the payment through HuyThanhToanBN or HuyThanhToanBNDb, depending on whether Db is set. Otherwise it pays through ThanhToanBN or ThanhToanBNdb, with ngayTt defaulting to Now when NgayTT is Date.MinValue, and ngayRv defaulting to ngayTt. The result only reaches the user through ok and msg. Any exception from the library, such as a connection or data error, goes straight up the stack. It never reaches ModMsgBox.MsgBox.

I will wrap both paths in a single Try/Catch that sets ok to False and msg to ex.Message. The existing check, "Not ok OrElse msg not empty", then shows the message and returns before StateChanged is raised, so a failure never looks like a state change. One catch around the whole branch is better than guarding each of the four calls separately, because it reuses the one reporting path. An exception with an empty message still trips the check through ok being False, though the box would then be blank.

For the default date I will use ModLinhHel.Now(Nothing) instead of Now. That is probably the helper the rest of the billing code uses for the current time, so a payment made without an explicit date gets the same clock as other records. ngayRv still follows ngayTt, so the discharge default moves along with it.

For the keyboard, DoProcessCmdKey only looks for the F-key named in the button text, such as "(F10)". I will add an Escape check at the very top, ahead of the Visible and Enabled guard. When IsPopupVisible is true it calls HidePopup and returns True, so the key is consumed and the hosting form's own Escape handling, often "close the form", does not also fire. When the popup is closed, Escape falls through unchanged. IsPopupVisible and HidePopup probably come from ExPanelSplitButton; that still needs a look.

Making the class Partial lets another part of it live in its own file. Callers that forward ProcessCmdKey to DoProcessCmdKey need no change. Tests should cover four things: an exception thrown by the library shows its message and does not raise StateChanged; an unset NgayTT takes the application clock; Escape with the popup open hides it and returns True; and Escape with the popup closed keeps the old behaviour.